Spending mana hides the wrong mana boxes. With 3 mana left after spending 2, boxes 3 and 4 should disappear, but today boxes below the remaining amount vanish. When the spend is larger than what is left, nothing is hidden at all. The mana count's shrink-and-spring-back animation also never plays. Both should match the mana the player actually has and spent.

In consumeMana, _max is computed as leftMana minus _consumeMana. The loop runs from that value up to _max plus _consumeMana, which is just leftMana. That hides the boxes just below the remaining mana rather than the spent ones. The _max >= 0 guard also skips every spend larger than what remains. The comment already gives the intended range: leftMana up to leftMana + consume - 1. So I set _max to leftMana + _consumeMana and loop from leftMana to below _max. With non-negative inputs the guard then always passes. The comment says indexes must stay below 10, and nothing here clamps that. I still need to check that callers keep leftMana + consume within manaBoxList. A test should confirm that leftMana 3 with consume 2 scales out exactly boxes 3 and 4, and that consume 0 hides nothing.

The HTween on _label has no target because _label is never assigned. setMana already looks up the count's text, so I set _label to that text's transform there. Then the tween scales the count to 0.4 and back to 1. This only works if setMana runs before the tween. The existing ordering comment suggests it probably does, but that still needs a look.